The grade up, option change and smelt popups each repeat the same code for opening on an equipment piece: they store its instance ID, open the window, then refresh. This duplication should live once in the shared action window base, so that opening on a piece behaves the same in all three and later fixes land in one place.

Today the option change popup keeps its own instanceID and a public UpdateDisplay(long) that stores the ID, resets every entry of optionLocks to Global.InvalidValue, calls OpenWindow, then UpdateOptions. The grade up and smelt popups have near-identical copies that store the ID, call OpenWindow and then a private UpdateEquip. I am moving instanceID into EquipmentActionWindow as a protected field, with one UpdateDisplay there that stores the ID, opens the window and calls a protected virtual UpdateEquip. The virtual is empty by default because the disassembly, divert and transcend windows are not opened on a piece. An abstract method would force those windows to stub it out.

In the option change popup, the lock reset moves into the UpdateEquip override. That keeps the rule that a freshly opened piece has no locked options. The order changes slightly: the reset now runs after OpenWindow instead of before it. That only matters if OpenWindow somehow triggers a read of optionLocks, which is worth checking. Callers keep the same UpdateDisplay(long) signature, and the method is still public, so call sites probably need no edits. A test should open the popup twice on different pieces, with locks set the first time, and check that the second opening starts with all four locks invalid and the right instanceID.